Nothing checks that the multiwell control can be built the way MainForm builds it after a start with -simulate and one simulated headstage. MainForm waits inside its device-changed handler while it builds the control. If the control's own device change is raised back on that same thread, the form can hang or re-enter itself. I want a regression test for this startup path. It should confirm that a Cardio experiment on the simulated headstage produces the Cardio application control, and that building the control raises no device change on the building thread.

The tests in this class cover a view model. They check IsValid, the selected headstage's serial "12345" and the ProblemDescription text. None of them construct MultiwellControl itself, even though that is what MainForm does at startup. The constructor pulls together a lot: the screen, the settings and experiment panels, the application, the experiment definition, a pipette control, the ProgramInstanceHandler and the Xpress device source. The interaction I care about is the instance handler's EvtDeviceChanged. MainForm sits in its handler while it builds the control, so the control must not raise that event back on the building thread.

The awkward part is IMultiwellScreen, which stands for the main form. It probably has many members that this path does not need. A hand-written fake would have to implement every one and would break whenever the interface grows. A RealProxy over the interface is much smaller. It answers GetPreferredMultiwellDevice with the given InfoHeadstage, returns a default instance for value-type results, and returns null for reference types and void. That keeps the test about construction and not about the screen's surface. If the control later depends on some other screen member returning something meaningful, the default answers will show up as a failure, and that is acceptable.

For the environment, I follow the -simulate setup. A FakeXpress gets one FakeHeadstageState with serial "12345", the MultiwellMEA data source and a Plate_24W700_100FMC layout with 24 wells. The ProgramInstanceHandler is created with 4 and a name made unique with a fresh Guid, so parallel or repeated runs don't collide over a shared instance slot. I assert that InitInstanceIndex succeeds before going on. Afterwards I call CloseDownInstance with that index so the slot is not left behind. Ideally that would sit in a finally block so it also runs if the constructor throws.

To detect the re-entry, I record the managed thread id of the test thread before construction. The EvtDeviceChanged subscription then ORs in a flag whenever the event fires on that same thread. Raises from other threads are fine, because they model the normal cross-process notification and not a synchronous echo into MainForm's waiting handler.

The test should pin down two things. The first is that ApplicationControl is a CardioControl when the application is Cardio and the experiment is Custom. The second is that the device-changed flag stays false. No production code needs to change for this. The test needs the Remote.IPC, ScreenControls.Interfaces and MultiwellScreen namespaces, and System.Reflection plus the Remoting proxy and messaging namespaces for the proxy.